After start-up, a hardware scan can reach the open screen twice, or reach a screen that is no longer showing. This happens because the menu's set-up and each page's appearance both open the barcode scanner at about the same time, and a second scanner with its own scan handler is left open. Each scan should be delivered once, and only one reader should ever be open.

Right now OpenAsync awaits CloseAsync, then creates and opens ms_bsBarcodeScanner. The menu set-up and page appearance call it from worker threads. Two calls can both pass the close step while ms_bsBarcodeScanner is still null or still the old scanner. Each then opens its own scanner and wires a handler, and the static field keeps only the last one. The earlier scanner is never closed, so its handler keeps delivering scans. I'm going to serialise open and close behind a single SemaphoreSlim(1,1). The bodies move into private CloseScannerAsync and OpenScannerAsync, and the public OpenAsync takes the lock once and runs close-then-open inside it. It can't simply call the public CloseAsync, because a non-reentrant semaphore would deadlock. WaitAsync keeps callers off blocked threads, and the finally block releases the lock even if opening throws.

A test should log in, open a page, and send one scan, which should arrive once. It should then push another listener page and scan again. That listener should count exactly one scan, and ScannerHardware.OpenReaders should read 1.